The businessCenters element is not modelled as an element in its own right. Its businessCenter items are read straight into a flat list under the parent. The wrapper's id is therefore lost, so businessCentersReference links cannot be resolved. The editor tree also skips the businessCenters level. The element should be kept, with its id and its businessCenter children.

Today BusinessCenters passes "businessCenter" to the FpMLList base. Every node it receives that parses becomes a BusinessCenter under that tag name, so no businessCenters node is represented anywhere. Because of that, nothing holds an "id" attribute, and the Trade check that matches businessCentersReference href against businessCenters ids has nothing to match. I will build the list with the "businessCenters" tag and the base's extra flag. The exact effect of that flag still needs a look, but it probably makes the list act as a real wrapper element. I will set childType and childTagName to BusinessCenter/"businessCenter", and register "id" in InitElements.

Add now rejects any node whose name is not "businessCenter" by returning -1. That way whitespace or foreign children of the wrapper cannot slip in. In Trade, the loop over BCs changes its variable to FpMLElementBase, since the items are probably no longer plain FpMLElement. The editor tests then need the extra "businessCenters" node in their tree paths. They should also confirm that the businessCenter/EUTA description and code-list edits still round-trip into the XML.